The directory-sync loop copies the Repository property into throwaway locals, repo and repo1, before each lookup. The names are meaningless and add noise. Clean this up so the loop reads clearly, as related view-model files are being tidied. Lookup, create and failure-count behaviour must not change.

In the sync loop, each directory entry first gets `var repo = Repository;` and the objectGUID match runs against that. In the else branch, `var repo1 = Repository;` backs the case-insensitive samAccountName check that decides whether CreateNewUser runs or the entry counts as failed. Both locals are used once, right after they are read. I want to call Repository directly in both places and drop repo and repo1. This fits the same cleanup in the neighbouring view models: short type names instead of fully qualified ones, and clearer names than ass, typz and ifTypez.

One thing still needs a look: whether the Repository getter has side effects or returns a new instance on each call. It is already read once per branch per entry, so reading it inline should give the same result. I am deliberately leaving two behaviours alone, and a refactor shouldn't change them. A missing objectGUID still throws, and a case-only name clash still counts as failed. A test should check that usersAdded, usersFailed and the existing-user updates stay the same for a mixed set of entries.